The Android implementation of the Mensa service no longer compiles against the rest of the app. The shared service contract has moved to the app's current model and view types. It now uses the user item type, the user info type for registration, MAUI email messages for the password link, and the legal page view for the JavaScript bridge. The Android class still uses the older MensaListItem, Register, Models.Email and Legal types. The Android class needs to match the contract again, with no change in behaviour, so the Android build succeeds.

MensaGetSetService on Android implements IMensaGetSetService. The interface now declares SendPasswordLinkToEmail with List<EmailMessage>. DeleteTeilnehmer takes List<UserItem>, RegisterUser takes UserInfo and returns List<UserItem>?, and GetMensaUser returns UserItem?. JavascriptBridgeFromNative takes Views.Rechtliches. The Android class still declares MensaListItem, Register, Models.Email and Legal in those places, so it no longer implements the interface. It also forwards to App.SendPasswordLinkToEmail and App.RegisterUser, which now expect EmailMessage and UserInfo.

The fix is to retype the signatures, the static objMensaChoice cache and the local objUser in GetMensaUser to the new types, and leave the bodies alone. I could add adapters that convert old types to new ones. That would keep two model sets alive for no gain, since the interface and App have already moved. So I only rename.

The try/catch blocks and the comments on what throws should stay as they are. Note that App.RegisterUser and App.DeleteTeilnehmer, and App's GetMensaUser(int), now throw NotImplementedException. The catch in GetMensaUser probably still turns that into null, but RegisterUser passes the exception straight to its caller. I'm not changing that here; callers still need a look.

The legal-document loader on Android also moves to Views.Rechtliches, so both bridges take the same type. Other code that builds MensaListItem or calls these members needs checking.

A test should pin down three things. First, the Android class compiles as an IMensaGetSetService. Second, GetMensaUser returns null when iPeID is missing. Third, SendPasswordLinkToEmail passes its list through to App unchanged.